When a C# function is called from inside a Lua coroutine, the C# side only knows about the main thread. Any C# helper that has to touch the Lua stack from such a call then works on the wrong thread. An example is a Require-style loader that runs a bundle chunk and leaves the module on the stack. The state needs to know which Lua thread is calling into C# right now, so that requiring a module from within a coroutine returns the correct, already-loaded module.

Today the trampoline built around every pushed C# function passes the calling thread's state pointer only to the wrapped function. The LuaState object itself keeps just L, the main thread. A caller that has no state parameter, such as a loader reached through the manager singleton, can only fall back to L. Inside coroutine.wrap that is a different stack from the one the Lua code is waiting on. I'll record the active thread in a field and set it inside the trampoline before calling the function. I'll expose it as CurrentThread, which falls back to L when no C# call is in progress. Threading a state pointer through every API would be the alternative, but it would ripple through all the manager methods.

Calls can nest: C# calls Lua, which calls C# again, possibly on another coroutine. So I'll save the previous value and restore it in a finally block. The catch path that pushes the error mark and message returns normally, so the restore has to sit in finally to run on every path. Code that pushes results, probably the require path in the manager, still needs a look to make sure it uses CurrentThread. A test should require a module from inside coroutine.wrap and check three things: it is the same table as the one loaded outside, it was loaded only once, and a missing module raises a LuaScriptException.